The main menu tests include a case that checks choosing New Game without a checkpoint drops straight into the first level. That behaviour should no longer be asserted there. The check that the menu opens with New Game selected should still be covered.

MainMenuTests has a test, WithoutACheckpointNewGameStartsTheFirstLevelAtOnce, that launches, runs to the title and asserts Selected is "MENU_NEW_GAME". It then presses NavigationSelect, steps once, and expects the top state to be EGameStateId.Game with GameScenes.FirstLevel as the active level. The task is to stop pinning that no-checkpoint flow in this suite, so I delete the whole test. Probably the one-step transition no longer holds reliably, or the flow belongs elsewhere, but I should confirm which before deleting.

Deleting it also drops the only direct check that New Game is the default selection on the title screen. I keep that check by moving the Assert.Equal on "MENU_NEW_GAME" into the navigation test that already launches and runs to the title. It goes in before that test presses NavigationDown and expects MENU_CHAPTER_SELECT. That also makes the navigation test's starting point explicit. The checkpoint test is left as it is.